The brand commission settings page (DuductBrandSet.aspx) has no test coverage. The existing tests in this fixture exercise the class-commission pages, but nothing checks that picking a branch in the tree lists only that branch's brand rates, or that deleting a selected row removes that one record and leaves other branches untouched. This page is used to set per-branch brand commission rates, so a regression could quietly show the wrong rows or delete the wrong branch's data. I want a test for listing and deleting, and brand-set rows left behind in the shared test database should be cleaned up between runs.

The fixture's CleanUp walks a fixed list of tables and deletes every row whose branch_no matches 'K20%'. Today that list covers the class commission table t_bd_duduct_cls_set, t_bd_deduct_item_set, prices, sale flows, rebates and branch info, but not t_bd_deduct_brand_set. If I seed brand rows for K20A and K20B without adding that table, they stay behind and the next run's insert or count gets polluted. So the table name goes into the same array, next to the other deduct tables. The K20 prefix filter already scopes the delete, so nothing outside the test data is touched.

For the test itself I insert two rows with the same brand, K20B1, under K20A at 0.02 and K20B at 0.03. Having the same brand under both branches is deliberate: a filter that forgot branch_no would return both rows, and a delete that only keyed on item_brand would wipe both. I open the page with the usual WithSession setup, select the K20B child under the first root node of the TVVipType tree, and invoke TVVip_Type_SelectedNodeChanged directly, since selecting a node does not raise the event by itself in the harness. The grid's DtSource should then hold exactly one row, and I compare branch_no, branch_name, item_brand and brand_rate, where the rate reads as 0.0300. The branch name K20乙店 probably comes from branch info seeded elsewhere in the fixture, which is worth checking.

Deletion is driven through hidCardID. The page appears to pack the key as a query-style string, "K20B&branch_name=K20乙店&item_brand=K20B1", so I build that same shape rather than calling the data layer myself. That way the page's own parsing gets tested. Clicking btnDelete_Click should emit a script containing 删除成功.

The final assertion queries the table directly and expects only K20A to remain. This pins down both that the delete happened and that it was limited to the selected branch. I keep the assertions to the visible outcomes, the grid contents, the script text and the table rows, instead of the page's internals. No production code changes are needed for this.